On the character upgrade screen, a spell's upgrade button is disabled once that spell reaches level 5. It should stay clickable like the others. The "max" badge already marks the level cap, and confirming a purchase at the cap must leave the level at 5.

The screen's refresh code sets the six max badges with `SetActive(lv >= 5)`. Right after that, it sets each of the six upgrade buttons' `interactable` to `lv < 5`, which greys the button out at the cap. The badge already tells the player the spell is maxed, so I am dropping the six `interactable` assignments and leaving the badges alone. I am not greying the button some other way. The tap should behave the same as at other levels.

With the button live at level 5, the guard against levelling past the cap has to live in the upgrade path itself. It probably sits in `upgradeButtonListener` or the pay confirmation, but that still needs a look. The menu test currently asserts that `blizzardUpgradeBtn` is not interactable. It should instead assert that `blizzardMax` is active. It should then run the upgrade listener, confirm the `ConfirmPayPopup`, and check that `stat_lv_blizzard` is still 5.